The Lines window (opened from a team's Lines or Farm Lines button) does not work. On opening it skips its setup: it does not centre itself or start on day 1. On closing it never runs the day-1 pro line check. Clicking a player in the list does nothing, so no player is picked for a slot, and no ratings, Overall, condition or current line assignments appear. The window should set itself up when it opens and check the lines when it closes. Picking a list entry should select that player and show his details, with the Remove entries showing none.

Today frmLines_Load and frmLines_FormClosed are ordinary private subs with the right signatures but no Handles clause. Nothing raises them, so the setup and the close check never run. The setup centres the form, sets intDay and vscDay to 1, works out HowManyGameLeft and decides whether copying to other days is allowed. The close check handles the day-1 pro lines while intFormOpening is 0. The rest of the file wires its handlers with Handles, for example cmdExit.Click, vscDay.ValueChanged and the chkPosition clicks. So I will add Handles MyBase.Load and Handles Me.FormClosed rather than calling AddHandler somewhere. That keeps the wiring the same as the rest of the file. Before doing it I should check that no other place already attaches these handlers, because then they would fire twice.

The list of players has no handler at all. The slot routines in the other frmLines partials, such as lblForward and the defense-pair one, read intPlayerSelect. Nothing ever sets it from lstPlayer, so picking a player has no effect. I will handle lstPlayer.SelectedIndexChanged rather than Click. That event also fires on keyboard moves and when SelectedItem is set in code, and setting SelectedItem is how a test will pick a player. The handler exits when SelectedItem is Nothing and takes intNumber from the ListBoxClass item. The numbering is 1 to 9999 for skaters, 10000 plus the index for goalies, and 0 and 10000 for the two Remove entries.

For the display I fetch the lblStat and lblStatLabel arrays with ControlArrayUtils.getControlArray. I use intRow 0 or 1 depending on udtLeague.booFullRating to choose the caption row in strPlayerStat or strGoalerStat. I set intLast to ConIntPlayerStat for a skater, ConIntGoalerStat for a goalie, or -1 for the Remove entries. Over labels 1 to 18, a label is visible if its index is at most intLast. The label right after intLast is also visible when booShowOverall is set, and it shows Overall. With intLast at -1 no label qualifies, so both Remove entries hide everything. That includes entry 10000, which would otherwise fall into the goalie caption branch, but it is skipped by Continue For. This only works if the stat constants plus one stay within 18, which they probably do, but I should confirm it.

The condition label and its caption are visible only when intLast is above 0. lblPlaying is always cleared first. Goalies then show sngCondition. Skaters show sngCondition and also PlayOnLineString for the current team, day and pro or farm flag, so the user can see where the skater already plays that day. Everything sits in the usual Try with CatchError, like the other handlers.

Once Load really runs, state left over from an earlier opening matters. Alongside resetting intDay and vscDay, I also set booTemp to False before HowManyGameLeft. Probably a previous session could leave it set and change how the day change or the first checks behave on the new opening. I should look at where booTemp is read to be sure this is the right point to reset it.

A test should open team 1's pro and farm lines of the sample league through frmTeam's cmdLines_Click and cmdFarmLines_Click and assert the form is visible. It should then pick a skater and a goalie and check four things. First, intPlayerSelect matches the pick. Second, the number of visible stat labels follows booFullRating and booShowOverall, with the Overall value in the extra label. Third, the condition is shown. Fourth, lblPlaying is filled only for skaters. Picking 0 or 10000 should hide every stat and condition label. Clicking a slot after a pick should store the player in the matching line array, and closing day 1's pro lines should run the check without an error.